Several local variable names in the game's MonoBehaviour scripts are vague or misleading, which makes the code harder to read. In the first-time screen, a variable called "start" actually holds which FirstTime background picture to load. In the point-travel interpolation, a variable called "time" is really a 0-to-1 progress fraction. Please rename these locals so that they say what they hold. Runtime behaviour must stay exactly the same. Similar naming and cast clean-ups are wanted in the related HUD, result and tutorial scripts.

In MB_FirstTime.Start, the int "start" is set to 0, 1, 3 or 2 depending on world/level, the tour-finished flag and the character. Its only use is to be appended to "Bitmaps/Countries/FirstTime_0" for the background texture. So it is a picture index, not a starting point of anything, and the comment above already talks about "Picture 0". Renaming it to "picture" makes the branches read the same way as that comment. In the MB_PointState_Go case, "time" is the elapsed state time, capped at m_timeGo and divided by m_timeGo. It is a fraction from 0 to 1, which the comment calls progress. The name "time" is easy to confuse with m_stateTime, so "progress" fits better.

This is a pure rename inside local scopes. Nothing else in the method can depend on these names. I still need to check that "progress" does not shadow a field, and that no other case in the same switch declares a "progress" local, because C# switch sections share one scope. The "time" local was already declared in that section, so reusing the section for "progress" should be fine as long as the name is not already taken there. The branch values, the resource path and the interpolation arithmetic stay unchanged.

The same pass covers the other scripts. Examples are hud for instance, m_bonusWindow, pauseOffset, dragRect and targetPage, and dropping redundant casts, although the ones on enum comparisons and indices need a check of the underlying types. No new tests are needed beyond confirming that the project compiles. The first-time screen should still load the same picture for each case, and camera moves should still interpolate identically.